When a network error happens, the framework's network exception dialog has no way to appear through our game's own dialog system. Players should get a game-styled dialog for these errors: a yes/no choice when a "no" action exists, an error dialog with custom button text, or a plain confirmation otherwise. Their choice should trigger the matching action, and any close action should run afterwards. Without this, network failures are not reported to the player in the game's own style.

Framework.NetworkExceptionDialog exposes an OpenDialogDelegate hook that the game has to fill in. Right now this singleton only holds helpers like TAG_HOME and the layer utility, so nothing bridges the framework's NetworkExceptionInfo to our dialogs. I'll set the hook in OnSingletonAwake, after calling the base, so it is in place early. The callback starts a coroutine because the dialog has to wait for the player's response, and I'd rather not ask the framework to handle asynchrony. I'll pick the dialog type from the info. If noDelegate is set, I use UiDialogFactory.OpenYesNo, with noText and yesText falling back to "DIALOG_NO" and "DIALOG_YES". If only yesText is set, I use OpenError. Otherwise I use OpenConfirmation. All of them open on ePanel.Overlay so they sit above whatever screen is active.

After WaitForResponse, a No result calls noDelegate. That is only reachable through the yes/no branch, where noDelegate is non-null, so the direct call is fine. Any other result calls yesDelegate if it is present. closeDelegate then runs, if it is present, in every case. Tests should cover all three branches, check that the default button labels are used, check that No and Yes route to the right delegate, and check that closeDelegate fires after either answer.